The complex power operation in the view model gives wrong results. Raising any number to the power 0 returns 0 instead of 1, and a negative exponent returns the base unchanged instead of its reciprocal power. Users doing complex arithmetic need correct results for these exponents.

The power routine starts `c` as zero. When `arg2` is 0 it returns that zero, so z^0 gives 0 instead of 1. Otherwise it sets `c` to `a1` and multiplies by `a1` while `i < arg2`. For a negative `arg2` that loop never runs, so the base comes back unchanged, as though the exponent were 1. The fix is to return a fresh `Complex(1, 0)` for a zero exponent. The loop should run to `Math.Abs(arg2)`, and a negative exponent then takes the reciprocal as `1 / c`, using the type's existing division operator.

I invert once at the end rather than inverting `a1` first and multiplying the inverses. One division means less rounding. The comment about `c *= a1` creating a new instance still holds, so `a1` is never modified. A zero base with a negative exponent divides by zero. What that produces depends on the division operator, which I still need to check. Tests should cover z^0 = 1 (including 0^0), z^1, z^3, z^-1 = 1/z and z^-2. They should also check that the original operand is unchanged afterward.